In the dialog for editing each project file's build type, cancelling (including closing with Escape) still writes the grid's build-type choices back to the files. Cancel should leave the files unchanged. Also, each row's build-type combo box should open showing the file's current build type.

Right now OnFormClosed loops over every grid row without any condition. For each row it sets the CyPrjMgmtFile's BuildType from the BuildTypeColumn cell through CyBuildTypeMgr.GetBuildType. The doc comment even says this happens on Escape. So a user who cancels still has their edits applied. The simplest fix is to skip the write-back when DialogResult is DialogResult.Cancel. Folding that check into the loop condition keeps the change small. I don't move this into an OK-button handler, because there may be other close paths that are meant to commit, and I'd rather not guess about them. The doc comment needs updating too.

While here: the combo cell's Value is set to the build-type object itself, but on close the cell value is read with ToString and resolved by name. The Items list comes from bts, which are probably names. So I set Value to file.BuildType.Name so the cell matches an item and shows the current selection. A test should check that Cancel leaves BuildType untouched, and that OK applies a changed selection.